The friends search screen in the social section does not work. The view model has no way to receive the services it needs. Its clear and search commands are never set up. Nothing runs a search at all. `HasResults` also throws until a list is assigned, because the results list starts out null.

Typing a name and searching should return matching users as friend rows. Text of two characters or fewer should only show the "too short" hint. The screen should never crash before the first search.

Right now the view model declares its dependencies, such as `deviceActionsService` and `deviceUserManager`, but nothing assigns them. `clearCommand` and `searchCommand` are never created, so the bound buttons do nothing. `HasResults` calls `ItemsSource.Any()`, and the comment next to it admits this throws until a list is assigned. The root cause is that the type has no constructor. I'll add one that takes the dialog service, authentication context, `ISocialCacheService`, `ICountryHandler`, `IDeviceActionsService` and `IDeviceUserManager`, passes the first two to the base, and stores the rest. It starts `ItemsSource` as an empty list so `HasResults` is simply false, and wires both commands. This follows the constructor-injection pattern the sibling social view models use. The `System.Reactive.Linq` import goes, since plain commands are enough here.

The search itself only runs when `SearchText` is non-empty and longer than two characters. When it runs, I hide the keyboard and call `socialsService.Search` through `InvokeService`. Only a non-null result with `StatusCode == 0` replaces `ItemsSource`, mapping each user connection to a `FriendsListItemViewModel` with `FriendsRowType.Default` and this view model as host. A failed call leaves the previous list in place. In every case I set `searchPerformed` and raise `NoResultsVisible`, `SearchTextToShortVisible` and `HasResults`, so short text still brings up the hint. Search is `async void` because a parameterless command invokes it, so any exception that `InvokeService` does not handle still needs a look.

Tests should pin down four things. A freshly built view model reports `HasResults` false without throwing. Text of length two or less never calls the service but still raises the visibility notifications. A successful result fills `ItemsSource` with one row per connection. A non-zero status keeps the earlier items.